The UI test fixture for the floor planner leaves things behind after a test ends. Only the timer from the most recent AnswerAll call is stopped, and timers started by WhenDialog are never cleaned up. The dialog-answering helpers can also pick up the form under test itself when it is modal, and close it as if it were a dialog. Under Mono, a toolstrip menu that is still open, or reopens while the form is being torn down, outlives the form and fails on its next paint. Teardown should leave nothing running or open.

Right now WhenDialog is static and creates a Timer that nothing keeps track of. It stops itself only once a modal form shows up, so if none ever appears it keeps ticking after the fixture is gone. AnswerAll stores its timer in a single _answering field, so a second call overwrites the first and Dispose stops only the last one. Both helpers look for modal forms with `f.Modal`. That also matches the form under test (Form) when it is shown modally, so an answer meant for a message box can end up setting DialogResult on the planner itself.

I'll replace the single field with a list of timers. Every timer from WhenDialog and AnswerAll goes into it, and Dispose disposes each one. Disposing rather than just stopping also releases the timer. WhenDialog has to stop being static to reach the list, and callers in subclasses should still compile unchanged. That is probably true, but it needs a quick check. Both helpers' filters get an extra `f != Form` so they never touch the form under test.

For the Mono menu problem, I need to close dropdowns after the form is disposed, because disposal itself can reopen a menu. Once the form is gone I can no longer find the menus, so I collect them first. That means tsRoomMenu, found by name under Floor, plus the single ToolStrip directly on Planner. I expand every item in both through All into ToolStripDropDownItem instances, then dispose Form, then close each DropDown. Single() will throw if either strip is missing, which is acceptable in a fixture. A test should check that no timer keeps ticking once the fixture is disposed and that an open room menu does not fail after teardown.